Some local variables in the game script have names that mislead. In the shape-statement branch, the two size values are called `one` and `two`, which says nothing about which side they belong to. In two other places, a local named `currentStatement` shadows the class field of the same name. In one of those places it even holds a bool instead of a statement string. Readers have to stop and work out which `currentStatement` is meant each time. I want these locals renamed so each name says what it holds and no longer collides with the field. Game behaviour must not change.

In the branch for 'S' statements, two floats, `one` and `two`, are set to 1.0, 0.78 or 0.5 depending on whether the left or right shape is a square, circle or triangle. The comment already says they are not read later. In `GetStatementRightVal`, a local string `currentStatement` is loaded from `possibleStatements[this.currentStatement]`, so the method body needs `this.` just to reach the field. In the timeout path, a local bool is also named `currentStatement`. It holds the result of `GetStatementRightVal(this.currentStatement)` and is then used to pick the ghost's answer and sprite.

The fix is a naming cleanup only. `one`/`two` become `leftSize`/`rightSize`, matching `_leftOne`/`_rightOne`, and I update the comment to use the new names. The string local in `GetStatementRightVal` becomes `statement`. The bool in the timeout path becomes `rightVal`, which mirrors the method it comes from.

I could delete the unused size variables, since nothing reads them. That would be a separate decision, and the comment suggests they are kept deliberately, so I only rename them. I also leave the field name alone: `this.currentStatement` is probably referenced in many places, and renaming a field is a wider change than renaming locals. The odd parameter `ptr` in `GetStatementRightVal` is outside this task, so I don't touch it.

Every reference has to change together. That means the six assignments to the size floats, the index into `statement[0]` plus any later uses in that method, and the four uses of the bool in the two `AppendClick` calls. A leftover old name would either fail to compile or, worse, quietly bind to the field. For example, `currentStatement ? ...` would stop compiling, because the field is presumably an int. The existing `this.` qualifiers stay and still work. A test doesn't need to pin down anything new. It's enough that the project compiles, and that the ghost still answers with `rightVal` 80% of the time and `!rightVal` 20% of the time, using the same sprites as before.